Two small spots in the product-movement window carry dead weight. The subtitle string ends by appending an empty string, and opening a document copies the id into an extra local just to pass it on. Both should be tidied so the code reads plainly. Nothing the user sees should change, including the subtitle text and the opened document.

The title setup builds strTitleExt from the date range and m_strMagazyn, then appends an empty literal at the end. That does nothing and only makes the reader wonder whether a suffix was meant to be there. In the grid handler, nDokId is read from the DokMagId cell as an int, copied into an object variable varDokId, and that is what goes to SuDokumentyManager.Wczytaj. The copy is only a boxing step. Passing nDokId straight in gives the same boxed argument when the parameter is object, so the local can go. I leave the comment that explains the boxed variant, since it still describes what happens.

Nothing else needs to change. The (int) cast and its catch handling stay as they are, and so does the call to Wyswietl(true). A test should check that lblTytul2 shows exactly the same text as before, ending in the warehouse name. It should also check that clicking a row still opens the document whose id is in that row. It is probably worth confirming that the Wczytaj overload takes object, so that the int is boxed the same way it is now.